On the Precipitation (NEXRAD) tab of the data management form, the "Raster Table Prefix" and "Precipitation Database" fields exist only when the form is opened through the constructor that takes the ArcGIS application. They never appear in the form designer, and any other way of creating the form leaves them missing. They should be ordinary, designer-editable parts of the tab, present however the form is built.

Right now the constructor that takes an ESRI IApplication first calls Me.New() and stores m_app. It then builds TextBoxRasterPrestring and TextBoxPrecipitationDatabase by hand, with hard-coded locations and sizes, creates two labels, and adds all four controls to TabPageNEXRAD. The two Friend WithEvents fields sit in the main class body instead of next to the other control declarations. So the parameterless New() produces a form where those fields are Nothing. Code that reads or writes the prefix or database value would probably fail there. The designer also cannot show or move these controls, and their layout can drift from the rest of the tab.

I plan to strip all of this out of the class, leaving the constructor to set m_app only. The controls and their labels then get declared and laid out in the designer-generated partial class, next to TabPageNEXRAD's other controls. I'd rather do that than move the creation into the parameterless constructor, because InitializeComponent is where the rest of the form is built. The designer file has to keep the same control names, since Friend fields can't be declared twice and other code probably refers to them by name. A test should create the form both ways and check that both text boxes exist on TabPageNEXRAD with their labels, and that the prefix and database values still save and load.